The item form shows an item's lifecycle state only as read-only text, even when the form is opened to edit the item. To move an item to another state, for example from work in progress to released, the user has no way to do it from the form. In edit and new modes the form should let the user choose the item's state. The choices should be the current state and the states the lifecycle allows it to move to. The choice should be saved with the item. In read mode the state should still be shown and should not be changeable.

Right now `m_state` is a `Label`. When the form loads a revision it sets the label's text to `ItemUI.ItemStateName(revision.LifecycleID)`. The control is not touched when mode-based enabling is applied, and nothing from it is read back when values are written into the revision. So the state can be seen but never edited.

I want to turn `m_state` into a drop-down list, built the same way as `m_category`: `DropDownList` style, with `DisplayMember = "Name"`, holding `LifeCycleDefinition` objects. On load I get the definitions from `ItemDataMgr.Instance.GetLifeCycleDefinitions()` and find the one whose `Id` matches `revision.LifecycleID`. That state goes in first. Only when the mode is not `READ_MODE` do I add the definitions listed in its `SuccessorStateIDs`. Then I select index 0, so the current state is always the default. I would rather limit the list to allowed successors than offer every definition, because a free choice would let users pick transitions the lifecycle forbids and would fail later on save. The current state stays first so that saving without touching the combo writes back the same ID.

One edge case is a revision whose `LifecycleID` matches no definition. In that case the combo stays empty with no selection. The save path must then leave `revision.LifecycleID` alone, so I only assign it when `SelectedItem` is not null. I also clear the items on every load so that reloading doesn't pile up entries. The enabling line already ties `m_category.Enabled` to `editing`, and `m_state.Enabled` gets the same rule. Read mode therefore shows a disabled combo holding just the one state. `ItemUI.ItemStateName` may no longer be used here, and I should check whether anything else still calls it.

Tests should cover several cases. Read mode shows exactly the current state, and the control is disabled. Edit mode lists the current state followed by its successors and nothing else. Saving without a change keeps `LifecycleID`. Picking a successor writes that successor's `Id`. An unknown lifecycle ID leaves the combo empty and does not change the revision. Whether the server accepts the new state on save is probably handled by the item service, and that is worth checking.